The finalizer and disposal path in LossFactorProxy calls Module1 helpers with opaque names: wzf, usy and wze. Nobody reading the code can tell what decides between handing the loss factor to the hospice and deleting it. The helpers should carry descriptive names, and this file's code and doc comment should use them, matching the other proxy wrappers.

At present, ReleaseUnmanagedResources deletes the owned loss factor through DeleteLossFactor when disposing is true. On finalization it checks whether wzf() is non-null. If it is, the pointer goes to DiscardLossFactor together with usy(wzf()). Otherwise the code deletes the object only when wze() returns true. The doc comment also refers to wze(). The logic is right, but the names hide what is going on. The same helpers are being renamed across the other proxies (light distribution, schedule field, initial color) to FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder and IsHostFinalized. This file has to follow, or it will refer to names that no longer exist.

I'm keeping this to a rename only, with no restructuring, so that each proxy's branching stays the same as the others'. Caching the holder in a local would be nicer, but it would depart from the sibling files, so the holder lookup is still called twice. The order of the branches and the clearing of the pointer are unchanged. A build is the main check. A finalizer test that confirms the hospice path is still taken when a holder exists would be a useful extra.